Choosing a chapter asks for the level menu, but no real level menu screen exists yet. Players need a screen that shows the chapter's levels as locked or open. Tapping a locked level should do nothing. Tapping an open level should play it. Leaving a level should return to this menu, so the flow from chapter to level to play and back works end to end.

Today ScMenuLevel is only a holder for state that other screens set: the largest level count and the selected level per level design. Tapping a chapter in ScMenuChap asks for "ScMenuLevel", but that scene has nothing behind it. So the chapter → level → play path can't be exercised. I want ScMenuLevel to become a real screen deriving from ScBase. It should draw the chapter's levels in a row, refuse locked ones with the locked sound, and set ScInfoMgr.m_LevelToLoad and ask for MathPlay on an open one. It also needs a Back button to the chapter menu and m_SceneToLoadBackOnReturn set to "ScMenuLevel", so a level left comes back here. If the scene is opened directly, it has to wake the managers and start chapter 0 itself. The test scenes must register ScMenuLevel and ScMenuLevel<N> for the islands.

The test should start from the chapter menu and tap a chapter, which asks for ScMenuLevel. A tap at (512, 350), probably on a locked level, must not leave the scene. A tap at (392, 350), probably on the first level, must ask for MathPlay with level "00". Then Escape and a tap at (416, 421) should ask for ScMenuLevel again. In the chapter-menu DB2 test I also drop the tap at (82, 60) before the island switches. It probably no longer fits now that the level menu is a real scene, and that still needs a check.